The ticker plant service address used for chart data is hard-wired to 0.0.0.0 port 0. As a result, the chart data URL never points at a real server, and there is no way to use a deployed ticker plant. Operators need to set the service IP address and port in the application configuration. When nothing is configured, the behaviour should stay as it is today, with no server.

At present the ServiceIPAddress and ServicePortNumber properties return the literal strings "0.0.0.0" and "0". The chart data URL method builds its URL from the same constants, so no deployment can reach a ticker plant. The other endpoints, such as the touchline feed port, are already read from ConfigurationManager.AppSettings in the settings loader, so this one should follow that pattern. I plan to back both properties with fields, _serviceIPAddress and _servicePortNumber. The fields need initialisers of "0.0.0.0" and "0" wherever they are declared (probably with the other backing fields). The loader then overwrites them with the "ServiceIPAddress" and "ServicePortNumber" app settings, using a null-coalesce so that a missing key keeps the default. I am deliberately not calling Trim() the way the touchline line does, because that would throw on a missing key. That means an empty string is taken as-is, and whitespace is kept.

The chart URL currently contains literal "&amp;" sequences. These are wrong in a string built in code, because they would be sent to the server as-is. I will change them to plain "&" while I rebuild the URL from the fields. A test should cover three things: with no keys set, the properties and URL still give 0.0.0.0:0; with both keys set, the URL contains the configured host and port and plain ampersands; and with only one key set, the other value keeps its default.